When fetching the user's own display name fails during an account-conflict refresh, either because the server returns invalid JSON or because it reports an error, the refresh state is left hanging. It should be cleared so the app does not wait on a refresh that will never finish.

Today the method that requests the user's own display name handles two failure paths: a response that is not valid JSON, and a response carrying an error. In both cases it only writes a debug message (in DEBUG builds) and then returns true. When AccountConflictStatus.AccountNeedsToRefreshData is set, something is probably waiting on IsRefreshing to go false and checking DisplayNameRefreshed. On failure, neither flag is touched, so the account-conflict flow likely stays stuck in a refreshing state.

I'll set DisplayNameRefreshed to false and IsRefreshing to false in both failure branches, guarded by AccountNeedsToRefreshData so that ordinary lookups outside a conflict refresh are unaffected. The method still returns true as before. The success path probably sets these flags already, but that needs a look. A test should force each failure branch with AccountNeedsToRefreshData true and assert that both flags end up false. It should also check that the flags are untouched when AccountNeedsToRefreshData is false.